When a level ends, the result screen plays the old level-accepted and game-over sounds, and it logs a win as a LevelWin analytics event. A passed level should play the win sound and log LevelPassed, and a failed level should play the lose sound. That way audio and analytics match the project's current naming.

At the end of the result animation, Result checks per >= percents[0], meaning the percent reached the first star threshold. It uses that one check to choose the sound (SoundType.AcceptedLevel or SoundType.GameOver) and the analytics action (EventAction.LevelWin or EventAction.LevelLose). The same check also decides whether the back button slides in. I keep the condition as it is and only swap in SoundType.Win, SoundType.Lose and EventAction.LevelPassed. The loss side of the event keeps LevelLose. Renaming the enum values behind the old names would be an alternative, but it would hide the new meaning.

The SoundType and EventAction enums, and the sound clip mapping, probably change elsewhere. I still need to check that those members exist and that other callers of the old names are updated. Tests should cover both paths. A passed level should produce "Sound: win plays" and "Analytics: event Game LevelPassed" with the level name. A level at 0% should produce "Sound: lose plays" and "LevelLose".